When a ball screw project is opened and then saved straight away, while still on Step1, the saved file loses the loaded values such as mass of load and lead and gets defaults instead. Re-saving a project without edits should keep exactly what was loaded.

When a project loads, the ball screw form fills its text boxes and sets the incline angle. The TextChanged handler on tbInclineAngle probably pushes the form's values into Global at a moment when the other fields still hold defaults. After that, the real values such as tbMassOfLoad and tbLeadOfBallscrew reach the text boxes but are never committed. A save made right after Open, while still on Step1, then writes those stale defaults. Moving to later steps probably hides the bug because navigation commits again. The simplest fix is to call UpdateValueToGlobal once at the end of the load path, after dropBtnAngle.Text is set, so the loaded values overwrite whatever the handler stored. Trying to stop the handler from firing during load would be more fragile.

The test builds a ball screw project with mass 5 and lead 20 and saves it. It then opens that file and saves it again with no step change, reopens the second file, and checks that both values survive. Both temp files are deleted afterwards.